When two users or tills add a new product for the same company at the same moment, both can be handed the same product number. Today the next ProductID is worked out as the company's highest existing ID plus one, and then the item is inserted as a separate step. Another save can land between those two steps. Adding a product must always produce a distinct ID per company, even under concurrent saves. Both item-entry forms that add products have this problem, and a duplicate or failed save confuses stock records.

In SaveItemDetails, when ItemState is Add, the code runs SELECT IFNULL(MAX(ProductID) + 1, 1) for the company, keeps the result as lastProductInsertID and itemID, and then builds and runs the INSERT. Nothing connects those two statements. A second session can read the same MAX before either insert lands, and both then try to use the same number. The other item form has the same two-step read-then-insert, so both need the fix.

I'll keep the per-company MAX+1 scheme, because the IDs count per company and an auto-increment column would not give that. Instead I'll open a transaction on cnnMySql when adding, attach it to cmmMySql, and make the read a SELECT … FOR UPDATE so the company's product rows stay locked until the insert commits. A second saver then waits on its own FOR UPDATE and sees the new maximum once the first commits. I commit after ExecuteNonQuery and roll back in the catch. The transaction variable stays null on the edit path, so updates behave as before and both calls are guarded. I should still check whether cmmMySql.Transaction needs clearing afterwards for later commands that reuse the shared command, because it probably keeps pointing at a finished transaction.

The test should hold a competing session open with FOR UPDATE and an uncommitted insert of the next ID, committing after a short delay. It should then save through the form and assert that no error message appears and that the form's new product got a different ProductID from the till's. The existing checks on quantity and the grid should still hold.